The settings panel code is hard to read because nearly every WPF, media, diagnostics and security type is written with its full namespace path, even where the file already imports that namespace. It also imports its own namespace, which does nothing. Lines like Thickness, Color and Orientation setters end up two or three times longer than they need to be, which buries the actual layout values. The code should be rewritten to use short type names throughout, so it is easier to scan and maintain. The panel's look and behaviour must stay exactly the same.

Right now the panel builds its whole tree in code: the radial gradient background, the back button, the profile card with its offset backing plate, and the setting rows for nickname, privilege, version, program location and logout. The file already imports System, System.Diagnostics, System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media. Even so, almost every reference is fully qualified: System.Windows.Thickness, System.Windows.Media.Color, System.Windows.Controls.Orientation, System.Windows.Input.Cursors, System.Diagnostics.Process, and so on. It also has a `using NorleRio;` directive, which has no effect because the file is already inside namespace NorleRio.

Nothing is functionally broken. The need is readability. The values that matter when someone tunes the layout, such as margins, corner radii and RGB triples, are lost in namespace noise. My plan is to drop the qualifiers wherever an existing using directive already covers the type. The only place with no covering import is the admin check, which uses WindowsIdentity, WindowsPrincipal and WindowsBuiltInRole, so I'll add System.Security.Principal for those. I'll also remove the self-import. I could leave the security types qualified because they appear in only one small method. I prefer one consistent style for the whole file, and a single extra using is cheap.

The real risk in shortening names is ambiguity, and here name resolution is the edge case that matters. Types declared in NorleRio take priority over types brought in by using directives. So if the project defines its own Point, Color, Grid, Orientation, Process, Environment or Application anywhere in NorleRio, a short name here would quietly bind to that type. It would not bind to the WPF or BCL one. I still need to check the project for such declarations. Point, Color and Cursors also exist in System.Drawing and System.Windows.Forms. Those namespaces aren't imported in this file, so they shouldn't clash, but if someone adds one later, the compiler will flag the ambiguity. I also need to check that the class has no member named Grid, Color or Process that would shadow the type. That matters most for the `Grid.SetColumn(rightContent, 1)` call in CreateSettingRow.

Some expressions I'll leave as they are. Environment.MachineName is still used for the ID badge text, so the badge still shows "ID: ELLETIX-" followed by the machine name. Process.Start with the "runas" verb and UseShellExecute set to true stays the same, and so does the Application.Current.Shutdown() call after it. So if the elevation prompt is declined, the exception still skips Shutdown. IsRunAsAdmin keeps its using block around the identity and its catch that returns false.

The same cleanup applies beyond this file. The licence activation code elsewhere calls System.Threading.Tasks.Task.Run with the full name. There, I'll import System.Threading.Tasks and call Task.Run directly, so both files follow the same style. I'll skip other files unless the same pattern is plainly sitting next to code I'm already touching, to keep this pass contained.

For verification, a clean build is the first gate, because a wrong binding would usually show up as a type mismatch or an ambiguity error. Beyond that, the panel should look identical: the gradient centred 30% down the panel, the 460 by 128 profile card, the 540-wide rows, the button colours, and the "立即热更新" restyle after an update is found. A snapshot or visual comparison of the panel before and after would pin this down. So would a small test that builds a SettingsPanel and checks a few key properties, such as the root MaxWidth of 640 and the column assigned to each row's right-hand content.